The Play-and-Learn 2 tests each switch the game into the PlayLearn "2" build on their own. One lobby test pokes the private static version field through reflection and restores it in a try/finally, and other tests that need the same build, such as the knowledge-to-quiz test, would have to copy that block. Tests that need the "2" build should opt into it with one short call. The setting should always be reset when the test ends, so a test that fails cannot leave the build switched on for the next test.

Right now the lobby test gets the private static `_version` field of `UIPlayLearnVersion` by reflection and sets it to "2". It wraps the whole test body in try/finally so the field goes back to null afterwards. That works, but it is local to this one test. The knowledge-quiz test in the other fixture also needs the "2" build, and copying the reflection lookup and the try/finally into each test is brittle. If someone forgets the finally, the static leaks into later tests.

The cleanest owner for this is the shared `LevelEarthGame` base. It can hold the `FieldInfo` once, offer a protected static `PlayLearn2()` that sets the field to "2", and clear it in its own `Dispose`, which xUnit calls after every test. `Game` already implements `IDisposable`, so `LevelEarthGame` hides `Dispose` with `new`. The new method resets the field and then calls `base.Dispose()`, which keeps the server and preferences teardown. Setting the field back to null on every test, even when it was never changed, does no harm. Resetting is tied to fixture teardown rather than to each test's own control flow, so an assertion that fails partway through still gets cleaned up.

In this file the test becomes just a `PlayLearn2()` call followed by the original steps, with no try/finally. The `System.Reflection` using is no longer needed here. I keep the test's assertions exactly as they are: the loading overlay's alpha goes from 1 to 0, the scene lands on LevelEarth, the level is 2, AntiAddict is present, exactly one teleport is received, and the overlay is destroyed. This way the refactor is checked by the same expectations as before. Other tests in this class that do not call `PlayLearn2()` should still see the default null version.